The method that returns the mappings for a chosen level (Kombiniert, Kontenrahmen individuell, Mandant, Standard) compares the level name against the display texts. Those texts now need to come from the module's own resource class in the Properties namespace. Today the references do not point there, so the level lookup cannot use those texts.

GetZuordnungen takes the displayed level name sEbene and compares it with Resources.EBENE_KOMBINIERT, EBENE_INDIVIDUELL, EBENE_MANDANT and EBENE_STANDARD. On a match it returns the matching collection from Manager. Anything else falls back to ZuordnungenKombiniert. The level texts now live in a new internal static class Resources in Dorrinex.App.Anl.FibuAnbindung.Properties. This file sits in the parent namespace, and a bare Resources probably does not resolve to that class, or it risks picking up some other Resources type. Qualifying each reference as Properties.Resources is the smallest change. It avoids a using directive that could make Resources ambiguous with another class of that name.

The comparison logic and the Kombiniert fallback stay as they are. The strings must exactly match what the level combo box shows. Other places in the module that name Resources probably need the same qualification. A test should check that each of the four texts returns its collection and that an unknown text returns the combined one.